The card-printer view models and module registrations carry redundant explicit casts. There are casts to IFormatProvider, object, Action, Func and interface types around lambdas, nulls and format arguments. These make the code noisy and hard to read. The code should be cleaned up without changing behaviour.

In this view model the summary text passes CultureInfo.InvariantCulture cast to IFormatProvider and boxes ExpectedMaterialAmount to object before calling string.Format. The MarkersCount setter wraps its callback lambda in an explicit Action cast before handing it to SetProperty. None of these casts is needed. CultureInfo already implements IFormatProvider, the params object argument boxes implicitly, and the lambda converts to the Action parameter. The callback body stays as it is: the Math.Ceiling estimate over columns times rows, and the PrintBackstageRefreshEvent publish.

The same noise appears in the preview view model (Action and Func casts, a typed null for GridDescription, a cast to IEnumerable before Single) and in the module's container registrations. I clean those up alongside. The one risk is overload resolution. If SetProperty, Invoke or Register has a competing overload, dropping a cast could bind to another method, so each call needs a compile check. Existing tests for MarkersCount and the estimate text should keep passing unchanged.